Several methods in PageTalent use cryptic local variable names: ts for the talent state, ptic for a prerequisite talent context, each1 and each2 for prerequisite info strings, c for a line color, and item for a tree leaf context. They make the talent page code harder to read and review, especially the prerequisite-talent text assembly. The locals should get descriptive names that say what each holds. Runtime behaviour, UI output, and the class's public surface must stay exactly as they are. This is a readability cleanup only.

RefreshTalentPropertys fetches the player's TalentState from DataSingleton<UserMgr>.instance and, when branchState is 0, reads its PropertyValueDic. The leaf setup code builds a PreTalentInfoCtx for each entry in preTalentIdArr, fills it with SetPreTalentCtx, and adds it to PreTalentInfoCollection. In the other branch it gets two strings from GetPreTalentInfo, one for each prerequisite id and level, and joins the non-empty ones with a newline into PreTalentInfo. GetLineColor starts from white and lowers alpha to 0.2 when the parent is not at max level. The selection routine walks TalentTreeCollection and calls OnClickLeaf on the first leaf whose IsSelect is true, then stops. All of this works. The problem is only that the locals are named ts, ptic, each1, each2, c and item, which a reader has to decode.

I'll rename each one to match the type or role it holds: talentState, preTalentCtx, preTalentInfo1 and preTalentInfo2, color, and leafCtx. The numbered suffixes stay on the info strings because they pair with preTalentId1 and preTalentLv1, and with preTalentId2 and preTalentLv2, which are already numbered that way. That makes it easy to see which string belongs to which prerequisite. I'll use leafCtx instead of something longer because talentLeafCtx is already the established name for a leaf context elsewhere in the class, and a loop-local shorthand avoids confusing it with that variable.

All of these are method-local, so nothing outside the file can refer to them. No signatures, fields or public members change, and no other file needs updating. The one thing to check is that no new name shadows or clashes with a field or another local in the same scope. In the prerequisite block, preTalentInfo1 and preTalentInfo2 must not collide with an existing member named preTalentInfo, and the field talentLeafCtx.PreTalentInfo is reached through the object, so it is unaffected. Inside the for loop, preTalentCtx has to be unique in that loop body.

The logic must stay the same in the edge cases. The newline goes in only when both strings are non-empty, so the checks must still point at the first string inside the second string's guard. The alpha is lowered only when isMaxLevel is false. The break after the first selected leaf stays in place. I'll replace each occurrence carefully so no condition ends up testing the wrong variable, since mixing up preTalentInfo1 and preTalentInfo2 would be the easiest mistake here.

Since behaviour shouldn't change, the check is that the project still compiles and the talent page acts the same. The cases that matter are: prerequisite text with both strings present, with only one, and with neither; line color for max-level and non-max-level parents; and clicking through to the selected leaf. If there are existing tests around PreTalentInfo formatting or GetLineColor, they should pass unchanged.